The download handler writes two entries to the service log. One is for the incoming request. The other is for the outbound OmniDoc call. Later each entry is updated with its response. The two IDs are held in variables named `insertServiceLog` and `insertServiceLogs`, which differ by a single letter. That makes it easy to update the wrong log row when someone next edits this code. I want the IDs named so that it is obvious which log entry each one belongs to. Behaviour should stay exactly the same.

The method first calls `sp_TPA_InsertServiceLog` with the incoming request. It keeps the returned ID in `insertServiceLog`. Later it logs the OmniDoc request to `endpoint` through the same procedure and keeps that ID in `insertServiceLogs`. After the OmniDoc response comes back, `SP_UpdateLogs` receives `insertServiceLogs` with the trimmed OmniDoc response. At the end it receives `insertServiceLog` with the final download response. The pairing is correct today. The only problem is that the names are nearly identical and say nothing about which call they track, so a swap in a future edit would be hard to notice in review.

I plan a pure rename. `insertServiceLog` becomes `requestLogId`, because it is the log row for the inbound request. `insertServiceLogs` becomes `omniDocLogId`, because it is the row for the OmniDoc call. I also considered pulling the insert and update into small helper methods, or a dedicated log-scope object. Either would tie each insert to its update more firmly. That is a bigger change to a handler that also has early-return paths when `IssueApi` fails. A rename carries no behavioural risk and already removes the confusion.

There is nothing else to change. Both variables are local to this method, so every use of each one has to be updated with it. I need to keep the pairing exactly as it is: the OmniDoc response goes to `omniDocLogId` and the final response goes to `requestLogId`. The error branches after `IssueApi` probably reference these IDs too, and I need to check them. A test worth having would stub the DAL to return distinct IDs from the two inserts. It would then assert that each `SP_UpdateLogs` call receives the matching ID with the matching response payload.